On the Level 3 bird-watch screen, leaving early causes trouble. If the player presses Back, or taps ContinueTXT to restart or go on, the screen's timers keep running and fire on a screen that has already been left. The audio players are also released only when moving forward, not on restart. When the countdown hits zero, the birds stay tappable and the wrong-guess timer can still fire. Leaving the screen should silence it completely, and running out of time should freeze play.

Today this screen creates its timers through a small factory that builds a Timer with an interval, an AutoReset flag and an Elapsed handler, then returns it. Nothing keeps a reference list. OnBackPressed just starts MainActivity. ContinueTXT_Click starts either Level3bw1 (restart) or Level3bw3, and only the forward branch calls MyPlayer.DisposeAll. When TimeTick_Elapsed reaches zero it calls StopTimers and disables TimeTick, sets RestartLevel and updates the UI. It does not touch HideWrong or lock the birds, so a tap after time-out can still start the wrong-bird flow.

The sibling level screens each solve this with a hand-written array of timer fields. Here every timer already passes through the factory, so registering each one in a list at creation is simpler and cannot miss a timer that someone adds later. A single StopAllTimers then stops them all. I call it at the start of OnBackPressed and at the start of ContinueTXT_Click. I also move MyPlayer.DisposeAll ahead of the branch so the restart path releases the players too. Restarting starts a fresh activity instance, so nothing is lost by stopping timers that belong to the old one. On time-out I also disable HideWrong and call DisableAll so the birds stop accepting taps. The doc comment on TimeTick_Elapsed needs to say this.

Edge cases: Stop on an already stopped timer is harmless. A handler already queued on a pool thread may still run once, so this reduces late firings but probably does not fully eliminate them. A test should check three things. After Back or Continue, no timer in the list is enabled. DisposeAll runs on both Continue branches. After time-out, the birds cannot be clicked and HideWrong is disabled.